The enchant slider panel's labels (the material maximum and the combined success value) call the string formatter through a bare `Utility` name. Other files are moving to the `Manage`-qualified formatter. This panel should use it too, so the labels keep formatting with the same string IDs and text.

In this panel, `SetLabel_Max` formats string 925610 with the value to one decimal place. The value refresh clamps the trainer-minus-material gap between 0 and 1, scales the sum by 100, caps it at 100, and formats it through 925525. Both calls go through an unqualified `Utility.GetStringFormat`. Inside `namespace TeamManage.Upgrade.Enchant`, that bare name probably resolves to the wrong type, or becomes ambiguous once other code is moved. Sibling enchant popups and other UIs are switching to `Manage.Utility.GetStringFormat`.

I'll qualify both calls explicitly. Changing the using directives instead could pull other names along with it, so I'd rather not. The arguments, format strings and the clamp/cap logic stay as they are. The project also has a bare `Utility` used elsewhere under `TeamManage`, and that still needs a look. A check should confirm that the labels render the same text for values like 0.3 and 0.7, and that the summed value never shows above 100.0.